The add-in host's startup code refers to the CV helper and the idle timer by namespace paths that probably no longer match where those types live, so the host is expected to fail to compile. It should build again and start up as before: apply the CV bypass setting, check that the parent process is trusted before serving RPC, and start the idle timer from the command-line timeout.

In the startup path, after logging is set up, the host calls Vantage.Utilities.CVHelper.Validation.CvHelper.SetBypassCv with the result of ShouldBypassCv. Later it calls VantageService.Utilities.Addin.IdleTimer.Init with int.Parse(idleTimeout). The file also imports GarneVel.Utilities.CVHelper.Validation. These paths likely no longer resolve. The code sits inside GarneVel.AddinHost, and the other VantageService imports all start with Evritra, so a bare VantageService prefix probably does not bind. CvHelper now appears to come from GenericMessagingAddin.Utilities. I'll swap the stale Validation import for that namespace, call CvHelper unqualified, and fully qualify IdleTimer with the Evritra prefix. I'm not adding a using for the Addin namespace, so any similarly named type won't become ambiguous.

The order has to stay the same. The bypass flag is set before the IsParentProcessTrusted check, and that check still runs before the RPC server accepts calls. I still need to confirm that the project references the assembly providing GenericMessagingAddin.Utilities, and that the remaining GarneVel.Utilities.CVHelper import does not also expose a CvHelper. A test should check that startup sets the bypass flag from ShouldBypassCv, rejects an untrusted parent, and starts IdleTimer with the parsed timeout.